The new TSDK wrapper has to send sit-down, friend-list and friend-invite requests down to the native library. There are no message layouts for these requests yet, so it cannot marshal them. Add the missing layouts, matching the native Pack=1 byte format.

This file already holds the TSDK message structs, ending with RollItemInfo and its szText byte array. The wrapper sends each message down as a cmdId plus the struct's bytes. It marshals through Marshal.SizeOf and StructureToPtr, and it pads or cuts strings to exact sizes with GetBytes. The requests it builds for sitting down, paging a friend list and inviting a friend have no struct, so it has nothing to marshal. I am putting them in a TSDKMessage namespace, because the wrapper imports that namespace.

Each struct is sequential with Pack=1, so there are no gaps between fields. Each starts with cmdId, then the request fields. The friend-invite URL is a fixed 254-byte ByValArray, and a short carries its length. Callers fill that array with GetBytes so it is exactly 254 bytes. A null array would fail to marshal.

A test should check Marshal.SizeOf on each struct, giving 6, 12 and 272 bytes. It should also check the field offsets. Whether these match what the native side expects still needs a look.